The TAN, ABN, ACN and TFN validators are supposed to report malformed input as invalid. Today, input that parses as a decimal but is not all digits, such as a value with a sign or a decimal point that fits the expected length, can get through to later integer parsing and throw. Any value that is not purely digits should be reported as invalid, with no exception.

Each validator first runs `decimal.TryParse` on the trimmed or zero-stripped value and returns true when parsing fails. The existing TAN comment admits the gap. Something like "1234.567" passes parsing and is only caught by the length check, but a sign or decimal point within 8 characters reaches `int.Parse` and throws. `decimal.TryParse` is the wrong gate for this. It also accepts signs, decimal points and group separators, and possibly surrounding whitespace, depending on culture. The ABN, ACN and TFN paths probably go on to read the value digit by digit in a similar way, so they need the same guard.

Loosening the later `int.Parse` calls would only treat the symptom. Requiring the value to match `^[0-9]+$` states the real rule and does not depend on culture, and `Regex` is already in use in this file. I keep the `TryParse` call because `number` may be used further down. A `$` anchor would also match before a trailing newline, but `Trim` removes that for ABN and ACN, and for TAN and TFN I should check how they are cleaned first. A TFN made only of zeros becomes empty after stripping and is still rejected. Tests should feed "-1234", "12.34" and "1,234" to each validator and expect true with no exception, and confirm that valid digit strings give the same result as before.